Several test classes each carry their own private copy of the same helper that reads the text of the top-level tree nodes from the test host. The copies can drift apart, and every new test class has to paste the helper again. I want this read to come from the shared test host, so that all tests check node order the same way and new tests, such as the upcoming sorting checks, can use it directly.

In this test class, a private static Keys(Host) walks host.View.Nodes, casts each entry to TreeNode and returns the Text values as an array, in the view's order. The size-mode and stop-monitoring tests compare that array with the expected IDs, for example "0x300", "0x400", "0x500". ViewTests has a word-for-word copy of the same method. Other test classes probably have one too and still need a look.

The helper depends only on the host's View, so it belongs on Host, next to Can and Draw. I'll add a public instance method, NodeTexts(), that does exactly what Keys does. Then I'll delete the private copy here and call host.NodeTexts() at each assertion. Leaving every class its own private static copy is what the code suggests, but that is the duplication I want gone. An extension method in a separate static class would also work, but an instance method on Host is simpler and easier to find. I'll clear out the ViewTests copy in the same step, and that class's new hierarchical sorting checks can then call the method too.

The behaviour has to stay the same. The method must keep reading only top-level nodes, not their TreeRows, and must keep the order in which View.Nodes holds them, because the assertions check order. The tests here keep their expected arrays unchanged. If they pass unchanged, that shows the shared method matches the old helper, including the trimmed size-mode case and the case where a frame arrives after monitoring stops.